The credit/debit by college-user page no longer builds: both places that read the from and to dates off the date pickers assign `Date` straight into a `DateTime`. That property is now a nullable `DateTime`. The report must compile again and keep filtering credits and debits by the dates the user picks.

Both report loaders on this page read `FromDatePicker.Date` and `ToDatePicker.Date` into plain `DateTime` locals. The same loaders then build a range on them for the per-user query, matching on the first two characters of the selected user. The picker's `Date` is probably nullable now, after a framework update, so those assignments no longer convert implicitly. The sibling credit/debit pages have the same pattern and need the same fix.

I'll unwrap with `.Value` rather than falling back with `?? DateTime.Today`. A silent fallback would run the report over a range the user never chose. These pickers are probably always set, and if one ever isn't, an exception is more honest than wrong totals. That exception would land in whatever error handling already surrounds these blocks, which still needs a look. The existing note says `toDate` is midnight at the start of the chosen day, and that meaning doesn't change. A test should confirm that the chosen dates reach both queries unchanged.